The station UI's warm off-white background colour is written as a literal RGB value in several places, including the job thumbnail canvas. These copies can drift apart when the palette changes. The thumbnail background should always match the window canvas through the shared station palette.

CreateThumbnail builds a 220×256 bitmap and clears it to Color.FromArgb(247, 247, 245) before fitting the image into 216×252 and centring it. That is the same off-white the form's BackColor uses. The letterbox bands around a non-matching aspect ratio, such as the 216×162 image at (2, 47) for a 4000×3000 source, only blend into the window as long as both literals stay identical. The form's BackColor and ForeColor are being moved onto StationPalette.Canvas and StationPalette.Chocolate. So the thumbnail should clear to StationPalette.Canvas rather than keep its own copy.

I am only swapping the colour source. The interpolation mode, scale and placement stay as they are. Canvas probably carries exactly 247, 247, 245, so the rendered output should not change, but I still need to check its definition. A useful test renders a thumbnail from a wide image and checks that a corner pixel equals StationPalette.Canvas.